Closing a non-revive push page, such as the weapon prop gift dialog, can leave the panel visible. This happens when the calls race's screen left an endless type of 1 or 2 behind. Close should hide the layout the page was actually shown on, so the panel disappears and play resumes.

Today OnClose switches on m_endlessType alone. Cases 1 and 2 hide the second layout, and every other value falls to the default path. m_endlessType probably stays set from an earlier screen. The test suggests the calls race's screen sets ENDLESS_GAME to 1 and leaves it that way. A later non-revive page, like the prop gift offered by an empty weapon, then closes through the endless branch. That branch hides the wrong layout and leaves PushPanel showing. Only revive pages are laid out by endless type, so the switch should use m_endlessType only when mPageType is PushPageType.Resurrect, and 0 otherwise. The alternative would be resetting m_endlessType whenever a page opens. That would mean touching every place that shows a page, and it is easy to miss one. Gating at close time keeps the rule in one spot. I also update the doc comment.

The test should set ENDLESS_GAME to 1, open the weapon gift dialog, refuse to pay, and click rlClose. It should then assert that PushPanel is gone, timeScale is back to 1, and the weapon index is unchanged. Revive pages in types 1 and 2 still need to close through the second layout.